When removing the default BrareTia from Mine > Settings, a failed request, such as a network error or a server that cannot be reached, currently produces no message for the user. Any such failure should show up as an error snackbar so the user knows the removal did not happen.

Once the user confirms, the handler builds the URL for RemoveByDefaultBrareTia and sends the request with AllowAnyHttpStatus. That means Flurl does not throw on error statuses. A 200 is treated as success, and any other status puts the response body into an error snackbar. Status errors are therefore covered. Failures that produce no response are not: a connection failure, a timeout, a cancellation, or an exception while reading the body with GetStringAsync. These still throw out of the async handler, so the user probably sees nothing, or the UI ends up in a bad state.

I want one try/catch around the whole confirmed branch, covering the request, the status check and both snackbar calls. The catch shows ex.Message through PopupService.EnqueueSnackbarAsync with AlertTypes.Error, the same channel the status-error path already uses. A test should check that an exception thrown by the HTTP call results in an error snackbar carrying the exception message, and that the existing 200 and non-200 paths behave as before.